In the folder settings tests, the helper that builds a test folder child has the same name as the local variable it creates and returns. That makes the helper and its call sites confusing to read. I'd like a clearer helper name, with the tests behaving exactly as before.

The static helper `Child(string sRecordID, string sFolderpath)` builds a `GChildren`, sets `Type` to "FOLDER" and fills in the remaining fields. Inside its body it declares a local also called `Child`, so every `Child.` there refers to the variable, while the same word at the call sites means the method. This is probably legal C#, but it is confusing: `Child("3", "C:\\DOCS")` reads like a type or constructor, and anyone editing the helper has to think about which `Child` is meant. I will rename the method rather than the local. A verb-like name such as `NewChild` makes the call sites read as "create a child" and leaves the helper's body untouched.

Because the helper is private to this test class, only its call sites here need updating. In `SavedFoldersLoadBackIntoEmptiedLists` those are the two entries in the saved list and the one stale entry in the children list. No test logic or assertion changes, so the existing assertions, such as `parents` ending up empty after `LoadFolders`, should keep passing as they are. No new test is needed. The rename only has to compile, and the suite should give the same results as before.